When a segment has only one slope limit, the solver applies the wrong constraint. A lone minimum slope is enforced as if a maximum of zero were set, and a lone maximum is bounded from the wrong side. Each limit should constrain only its own side.

In the loop over `upDowns`, I negate each fraction, so `minSlope = -(MinSlopeFraction ?? 0)` and `maxSlope = -(MaxSlopeFraction ?? 0)`. Because of that negation, the maximum fraction gives the lower bound (the GE row at `spacing * maxSlope - diff`), and the minimum fraction gives the upper bound. The branches are keyed on the wrong fields, though. When only `MinSlopeFraction` is set, the code adds a GE row using `maxSlope`, which has defaulted to 0, so a phantom bound appears and the real limit is ignored. When only `MaxSlopeFraction` is set, it adds an LE row, so the lower bound becomes an upper bound.

I'll key the outer branch on `MaxSlopeFraction`, since that is what feeds the GE row. Inside it, I add the range only when `MinSlopeFraction` is also present, and I keep the range expression `spacing * (maxSlope - minSlope)` as it is. I still need to check that its sign matches what `addRange` expects. In the else branch, a lone `MinSlopeFraction` becomes an LE row at `spacing * minSlope - diff`. Tests should cover four cases: only the minimum set, only the maximum set, both set, and neither set. In the last case no row is added.